Building a DataParameters collection is clumsy today. Callers have to wrap their parameters in an explicit array before passing them to the constructor, and they have to build every DataParameter by hand before adding it. I want a collection to be fillable inline and in few lines, so that query-building code stays short and readable.

At present the DataParameters constructor takes a DataParameter array, so a caller with two or three parameters has to write a new array literal. Add only accepts a ready-made DataParameter and then appends it to mList once its checks pass. Marking the array with params lets callers list parameters directly. Existing calls that pass a real array still compile, so nothing breaks. The parameterless constructor already exists, and a call with no arguments keeps resolving to it. I also need to check whether a null array could reach the foreach now.

For Add, I'll add two overloads whose signatures mirror the DataParameter constructors I need: one taking name, type and value, and one also taking field, table and operator. Both forward to the existing Add(DataParameter), so its duplicate handling still applies rather than being copied. Tests should confirm that the params constructor fills the collection in order and that each overload produces a DataParameter with the same fields as building one by hand. They should also confirm that the overloads respect whatever duplicate checking Add already does. Any call sites elsewhere can probably be simplified afterwards.